The task management view model uses single-letter locals that say nothing about what they hold. The parsed dates in the LastRunDate and NextRunDate getters are named `e`, and the awaited results in CreateNewTask and DeleteTask are named `y`. The same kind of naming appears in the task-name validation rule and in the policy button handler. Anyone reading or debugging this code has to work backwards to find out what each variable means. The locals should get descriptive names, and the behaviour must stay exactly the same.

In this view model, the LastRunDate and NextRunDate getters both start a `DateTime e` at the default value. They assign it from `Convert.ToDateTime` on the model's `lastRunDate` or `nextRunDate` inside a try block, and they return an empty string if the conversion throws. They also return an empty string when the year equals `DateTime.MaxValue.Year`, and otherwise they return `e.ToString()`. CreateNewTask sets IsAyncOperationRunning and awaits CreateNewTaskAsync into `bool y`. It then raises property-changed for IsAllSelected, IsRemoveButtonEnalbed and SelectedItemsCount, clears the flag, and returns `y`. DeleteTask follows the same pattern around DeleteTaskAsync. None of this is wrong. The only problem is readability, because `e` usually reads as an exception or event argument and `y` says nothing at all.

I rename the date locals to `date` and the awaited results to `return_value`. I am not changing the structure. The date getters repeat almost the same code, and a shared helper would be tempting, but that belongs to a separate refactor with its own risk. Keeping this to names only means the try/catch flow, the MaxValue-year check and the order of the property-change notifications stay exactly as they are. I also normalise spacing around `=` on the lines I touch. The names IsAyncOperationRunning and IsRemoveButtonEnalbed are misspelled, but they are public members that bindings probably depend on, so they stay as they are.

The same clean-up applies elsewhere. In the task-name validation rule, `x` becomes `taskName` and `y` becomes `trimmedTaskName`, and every later use has to follow: the duplicate check, the regex check and the backslash check. In the policy button handler, `vm` becomes `policyListVM` at each place it is used for PolicyList, CreatePolicy and SavePolicy. A reference I miss would either fail to compile or, worse, bind to a different `vm` still in scope, so I need to check each scope.

There is no new behaviour for a test to pin down. The existing behaviour is still worth locking in. An unparseable date must give an empty string, a date whose year equals MaxValue's year must also give an empty string, and a normal date must give its ToString form. CreateNewTask and DeleteTask must return whatever the async call produced. The validation rule must still reject empty names, duplicate names and names containing a backslash, with the same messages as before.